Several places carry conversions that do nothing: `.ToString()` on language-table lookups in the file-exists prompt, a `(Control)` cast in a conditional, and an `(int)` cast on `UInt16.MaxValue`. They clutter the code and likely draw redundant-conversion hints. Remove them without changing behaviour.

In the file-exists dialog, the labels for the prompt, source file and target file take their text from `Options.Lang[L.…]` followed by `.ToString()`. `Text` is assigned from the indexer directly elsewhere, so the indexer probably already returns a string, and the call only adds noise. In the combined prompt, string concatenation with "," still produces the same text without it. One small difference: if a lookup ever returned null, `.ToString()` would throw today. Without it, the plain labels would get null and the concatenated one would treat it as empty. I should check that the indexer never yields null for these keys.

The same cleanup fits two other spots. The `(Control)` cast on `_pathBox` in the `isLocal` conditional can probably go, because the compiler infers a common type with `WithBrowseButton`'s result. That needs confirming on a build. Assigning `UInt16.MaxValue` to an int is an implicit widening, so the `(int)` cast is redundant. No behaviour changes, so the check is that the project builds and the dialog shows identical text.